The enemy punch cooldown flag in EnemyDemageToPlayer is named `punchDemageDoneOnce`. Its value means the opposite: it is true when a punch is allowed. This misleads anyone reading or extending the damage logic. Rename it so the name matches its meaning, with no change in behavior.

In EnemyDemageToPlayer, a private bool starts true. OnTriggerEnter checks it along with the "Player" tag. On a hit it sets the flag to false and takes 30 from GlobalGameHandler.damage_player. WatiForSeconds waits 2 seconds and sets it back to true. So true means "a punch may land now," yet the name `punchDemageDoneOnce` reads as "the damage has already been done," which is backwards. The doc comment already describes it correctly, so only the name is wrong. Renaming to `canPunch` makes the condition read naturally.

I keep the name positive and leave every boolean value as it is, rather than flipping the flag's meaning to fit the old name. Flipping it would mean touching the initial value, the check and both assignments, with more room for mistakes. The field is private, so no other file should need changes. I'm leaving the misspelled class and coroutine names alone, since renaming them could affect scene references. Behavior should stay identical: one 30-point hit per 2-second window. A test should pin down that a second trigger inside that window does no damage.